The numbers the screens store for sleeve seam, sleeve hem, sleeve style and front closure do not match the option enums the drafting code tests them against. The same is true of the toddler collar-stand, set-sleeve and knit-cuff numbers. As a result, a style that resets to No Closure or Button Placket can check the wrong button. Sleeve and cuff rules also fire for the wrong picks. Every enum member and toddler number should equal the value the matching button tag, list tag or setter actually produces, so that what the user picks is what gets drafted.

Right now the enums in this module are numbered in declaration order and not by what the screens write. eUpperClosure runs SINGLEBREASTED 0, BUTTONPLACKET 1, NO_CLOSURE 2 and continues to WITH_LAPELS_ON_CLOSURE 14. The closure buttons' tags, however, are No Closure 0, Single Breasted 1, Double Breasted 2, Front Zipper 3, Hidden Placket 7, Button Placket 8 and Front Opening 17. So any comparison such as udtStyle.UClosure = eUpperClosure.BUTTONPLACKET tests for 1 when the screen has stored 8. eSleeveSeam and eSleeveHemShape start at 0, but the Underarm Seam buttons are 1 to 6 and the Straight hem is 1. Most eSleeveStyles members (CutOnCap 7 through ShortFlare 24) are sequential numbers that GetSleeveTag never returns. The cause is the same each time: the enums were never tied to the setters.

My fix is to renumber each member to the value its setter gives, rather than translating at every comparison site. The comparisons are spread throughout the drafting code, and a per-site mapping would drift again. For the seam names, I read the numeric rules in 004's and 013's LoadSleeveCuffsListBox. The short list there belongs to seams 4 and 5, Casing needs seam 2 with hem 1, and Roll Up applies to seams 1 to 3. That gives InSeam 1, DiskSeam 2, Armscye 3, Raglan 4 and PrincessSeam 5. For ROUND, FRONT_OPEN and WITH_LAPELS_ON_CLOSURE I take 5, 4 and 6 from 013's ResetFrontClosureOption. The Tn members become tag n. BUTTONPLACKET becomes 8, the same value as T8, which VB allows. I put a comment above each enum that records where the numbers come from.

Some sleeve-style names match no sleeve in any list: Palazzo, SlitCap, RuffledFlare, CaplessTunic and the rest. I give them -1, which no setter produces, so any test against them is simply never true. I prefer this to leaving them at invented positive numbers that might collide with a real tag. Peasant becomes 33, equal to PeasantFullCap, because GetSleeveTag gives Peasant that number. I still need to check every Select Case over eSleeveStyles. Several members now share -1 or 33, and in VB the first matching Case wins, so a later branch could silently become unreachable.

I also correct the toddler constants. cCCollarStand becomes 5, the Band collar, which 004's dispatcher drafts as CollarStand for 5. cCuKnit becomes 3, the Band cuff. cSSet becomes 30, the Raglan that the Raglan and Sleeper styles set. Now that these values coincide with existing case labels, the collar dispatcher's Case 5 probably overlaps a cCCollarStand case. Its Else CollarStand branch has to go, and the no-closure path should clear the drawing before drafting BandCollarForNoClosure. The explicit Case 3 KnitCuff in the cuff dispatcher has to go as well. I still need to read both dispatchers to confirm which branch ends up drafting what.

Moving the seam numbers changes which cuffs the Tops list offers for a curved underarm, so Casing, Roll Up and Facing may now appear there. The existing cuff-list test has to exclude them. Casing and Roll Up lengthen the sleeve itself, and the Facing's hem facing stays open on a curved underarm.

The tests should drive the screens' own handlers. Clicking Peasant must store 0 and check the No Closure button. Clicking Dress Shirt must store 8, check Button Placket, and set udtStyleText.UClosure to match. The cuff list should offer the seam-dependent cuffs under the right rules, and the toddler raglan should draft as a set sleeve.